Several test classes each carry their own private copy of the same small helper that turns one column of a DataTable into an array of strings. The copies are identical or nearly so: SubSystemTests, ModelLinkTests and ComponentTypeTests each have one, and LibraryTests has a variant named Names. Any fix or tweak to how cell values are rendered has to be made in four places, and new test classes tend to copy it yet again. Every test class should share a single definition of this column-to-text conversion, with no change in what the assertions check.

Right now SubSystemTests declares a private static Column(DataTable, string). It casts table.Rows to DataRow, converts each cell of the named column with Convert.ToString, and returns the values as an array. Many assertions in the class go through it: model codes and categories from GetSubSystems, the search results, category and manufacturer lists, property internal names, and model property values. ModelLinkTests has the same helper and builds Sorted on top of it. ComponentTypeTests has it too, written with System.Convert. LibraryTests has Names, which has the same body and defaults the column to "DrawingName".

Nothing is broken. The problem is duplication. Four copies of a one-liner can drift apart. Someone might decide DBNull should read as something other than an empty string, or that the result should be ordered, and then the classes would quietly disagree about what a column "contains". I want one definition that every test uses.

TestData is the natural home for it. Every one of these tests already opens a TestData fixture, and it is the shared test helper that lays out the data folder, so a public static Column there needs no new file and no new class. I'm not using a DataTable extension method. It would read nicely, but it adds a static class that exists only for this, and it would mean these call sites look different from every other assertion. I'm also not using a base class for the test classes, because xUnit test classes here don't share a hierarchy and I don't want to add one just for a helper. TestData needs using directives for System.Data and System.Linq. It already imports System, which provides Convert.

The behaviour has to stay exactly the same. Rows are returned in table order, with no sorting, because tests such as the expectation of "PU-100" before "MA-200", or "Generic", "Eaton Hydraulics", "Danfoss", depend on the order the queries return. Convert.ToString turns DBNull into an empty string and a boolean into "True" or "False". Nothing here should rely on a different rendering, but the shared version keeps the same expression so that any such reliance is preserved. Sorted in ModelLinkTests keeps its local OrderBy and just delegates to TestData.Column. Names in LibraryTests stays as a thin wrapper, because its default column argument is convenient at its call sites.

In SubSystemTests, I delete the private helper and qualify every call as TestData.Column. That includes the ones inside the search lambda and inside Assert.Contains. Because the local method is removed, any unqualified call I miss becomes a compile error, so the compiler confirms the sweep is complete in SubSystemTests, ModelLinkTests and ComponentTypeTests. After that I'll check whether the System.Linq and System.Data imports in these test files are still needed. They probably are, because of DataTable and the Cast and Select used elsewhere.

This needs no new test, since it is a pure refactor. The existing assertions are the check: the whole suite should pass unchanged. If any test's expected array starts to fail, that would mean the shared helper differs from one of the local copies, and I would fix the helper rather than the test.